The castle activity popup's race tabs don't work against our server yet. The arena damage race should list the server's heroes. The spend race should rank heroes by the diamonds they spent. The top-up races and the daily spend race should request their leaderboards from the server. Players who open these activities today see empty or broken boards, so the J83 and J84 flows can't be exercised end to end.

When the client opens EDActivityPopup from CastleWindow's activity button, it asks the server for race data. The boards for activity ids 22 through 26 probably get nothing useful back. What I need on the server side is a damage race that lists the heroes on the server, with a score even when no damage has been dealt, and a spend race fed by the diamonds each hero spent. The logConsumeMoney path should record those spends per day into a DiamondsSpent map on the hero, and the all-cost board should sum it. Keying by date string, not a single running total, lets the daily spend board reuse the same data. The top-up boards and the one-day cost board need request handlers for getTotalPurchaseRank, getOnePurchaseRank and getOneCostRank, and those handlers should raise events the test harness can wait on.

The test should pin several things. The popup first shows "Damage: 0" for a fresh hero. After seeding 80 diamonds spent, the all-cost board shows the hero's name before the 80. Each remaining tab actually reaches the server. I still need to check how ActivityIds gates which activities the server advertises, and whether heroes with no spending should appear on the spend board.